The boar movement code uses misleading local names. `isUp` holds the vector from the boar toward the transformer, not an "up" vector. `upq` is the rotation that faces along it, and `isFwd` is the skin's forward vector. The names read like booleans or up-axes, which makes the steering logic hard to follow. Rename them so they say what they hold, with behaviour unchanged, and keep the beetle script consistent.

In the boar's update branch, `isUp` is set to the transformer's position minus the boar's position. If that vector is non-zero, `upq` becomes `Quaternion.LookRotation(isUp)`, and the skin clone slerps toward it at `Time.deltaTime * 1.5f`. `isFwd` caches `skinClone.transform.forward`, and when the boar hasn't spotted its target the velocity is `isFwd * spd`. None of this involves "up". The names are leftovers that suggest a boolean or an up-axis. A reader could easily think a vertical check is going on. I'm renaming them to `direction`, `rotation` and `forward`, which describe their contents. A comment would only paper over the confusing names, so renaming is the better fix.

This is a rename only, so every use in scope has to move together: the zero-vector guard, the `LookRotation` argument, the `Slerp` target and the velocity assignment. `forward` is still read before the slerp, so it keeps using the previous frame's facing, exactly as now. The beetle script has the same trio of names with the same meaning, so I'll rename it the same way. There, `direction` is the beetle's position minus the target's, and it moves along `-forward`. A test should only confirm behaviour is identical: same velocities, same slerp rates, and the zero-direction case still skipping the rotation update.